The preloader still starts the game through the old IxneLix SDK startup state, but the project now ships the FunPlus SDK. On boot the startup sequence should initialise the FunPlus SDK in that same slot, with its completion callback continuing the preload flow exactly as before, so players get the right SDK without any change to boot order.

Preloader holds a field sdkState of type StartUpIxneLixSDKState and registers it with _stateMachine right after InitializeState and before ConfigFilesVerListState, taking the next stateid. When the SDK state finishes it calls back into OnStartUpIxneLixSDKFinish, which branches on _isRestart. The SDK is being swapped for FunPlus, so the state type and the callback name should say FunPlus. I'm renaming rather than adding a second state beside the old one, because keeping both would mean two SDK states in the sequence and shifted state ids.

The order of AddState calls and the stateid++ sequence stay as they are, so later states keep their ids, and the body of the finish callback stays untouched. Other things still need updating: the state class itself, and whatever invokes the finish callback by its old name. That caller probably lives inside the SDK state. A test should confirm the boot reaches the config-files state after the FunPlus state finishes, both on a normal start and on a restart.